The signing-cycle screen in xEBD530010 still checks the cycle type against an old enum member name for the workflow cycle. Other screens and the signing class already use the current name. This screen should treat workflow cycles the same way they do, so every step is offered.

Right now xEBD530010 sets bMultiPaso and loads every step through CLS_PasosFlujoDeTrabajoBAL.GetEntityObject_dt only when TipodeCiclo equals eTipoDeCiclo.MULTIPASO. Elsewhere the same check has been moved to the single member FlujoDeTrabajo. That covers CLS_FIrmaDeDocumento, which used FlujoTrabajo, and xEBD550010, which used workflow. The non-hierarchical type is now Mancomunada in those places. If the enum now defines only FlujoDeTrabajo, this comparison probably no longer compiles, or it points at a value that no longer means workflow. Either way, a workflow cycle here would only get the user's own groups.

I'm changing just the comparison to FlujoDeTrabajo. The per-initials branch stays as it is. I still need to look at the enum definition and search for any remaining uses of MULTIPASO or other old names. A test should check that a FlujoDeTrabajo cycle loads every step, and that any other type loads only the logged-in user's groups.